The emulator's order-fill code, which the strategy back-tester relies on in tester mode, no longer matches the current quote, account, holding and order models. It still refers to account, holding, instrument and quote members by old, unclear names, and to an old quote type and price-type enum. As a result it probably does not build against the simulated trade server. Fills, the balance and daily-statistics bookkeeping, and stop-loss/take-profit orders should all work against today's models again, with the same fill behaviour as now, so that back-tests can run.

FillOrder takes a quote holder and an order check result. It picks a market price: the last trade when the check asks for it and a trade exists, otherwise the ask for kind 10000 and the bid for the other kind. It then books the fill in one of three ways. The first is a multi-asset currency swap between two holdings. The second is a netting update that adds to, reduces or flips one position per instrument. The third is a plain new position. Each path adds the commission to the account balance and to a holding's daily figures (the debit holding in the multi-asset swap, the first holding otherwise), then sends message 50. CreateProtectionOrder clones the parent order and sets the stop or limit level, either as an absolute price or as an offset through the instrument's CalculatePrice. It then gives the clone a bound id.

The trouble is that none of this reads the models as they now stand. The order's instrument is reached through `els`. The account's balance is `egk`, its asset map is `egv`, its daily holdings are `egu`, and its normalized balance is `eha()`. The quote halves come from unclear members of the quote holder. The holdings use CashBalance, OpenVolume, OpenPositions, CashPL and ClosedPL. The order partial now exposes `Instrument` as a Trading.Orders.IInstrument. The server side works with OrderCheckDispatcher, OrderExecutor and OrderTypes.ProtectiveOrder. So I am moving this file onto those models rather than leaving it behind.

I could put shim members with the old names onto LoginAccount, PositionHolding and the rest. That would keep this file unchanged, but it would spread meaningless names into types that other code now reads properly. I would rather rename at the call sites. For the two types whose local names appear in signatures and conditions, I will alias them. Quote becomes Charting.QuoteSnapshot, read through Quote1 and Quote3, and PriceType becomes App.Alerts.OffsetType. The server file already uses this alias style for OffsetType and PositionFlags. The mappings are: egk to Balance, egu to DailyStats, and egv to AssetsByName. CashBalance becomes Balance and eha() becomes NormalizedBalance(). The holding counters become TodayVolume, TodayTrades, TodayFees and TodayPnl. PositionFlags.ek becomes Margin and hb becomes Balance. LinkState.gs becomes Connected, NETTING becomes Netting, and elf becomes ProtectionLevel. The bound id now comes from ProtectiveOrder.BuildBoundOrderId. The ProtectionLevels level fields keep their present, unclear names; I am not touching them here.

The arithmetic has to stay exactly as it is. The kind-10000 ask/bid choice and the NaN-or-zero fallback to the last trade both stay. In the multi-asset path, when the debit holding's balance is below the debit, the method still returns without a message. The reduce branch books the realized amount in Balance mode and the charge in Margin mode. It adds the realized amount to TodayPnl and the charge to TodayFees. The sign flips stay: on the stop offset for kind 10000, and on the take-profit offset for the other kind. So does the take-profit level being written to FilledQuantity, which the limit check reads.

Other files need to agree with this. LoginAccount needs AssetsByName, DailyStats, Balance and NormalizedBalance. PositionHolding needs the Today* counters and Balance. PositionFlags needs Margin and Balance. OffsetType needs Price. I still have to check each of those, along with the emulator's ActiveUser type and RecalcBalance's parameter type, which now receives an IInstrument.

A test in tester mode should log in as TESTER with the replayed EUR/USD instrument on route -200. For a market buy it should check that the fill takes the ask. It should check that the account balance and DailyStats[0] TodayFees both move by the commission, and that TodayTrades increments. On a netting instrument, a partial close should land its realized amount in TodayPnl. A protective order should carry the level worked out from the fill price.